On the MercadoLibre product picker page, "load more" can return the wrong results. If the user edits the search box after running a search but does not search again, the next page comes from the new text. It should continue the search whose first page is already on screen. The search field should also pass its value to the page as the user types, so the bound text is current.

Right now the paging method builds its URL from `searchQuery`, which is bound to the search input. The initial search resets `currentOffset` to 0, clears `items` and loads page one. Paging then adds `PageSize` to `currentOffset` and requests the next slice. That slice is filtered by whatever the box holds at that moment, so after an edit the results get mixed, for example the second page of "monitor" appended to the first page of "teclado". The offset is also wrong for the new text. I'll keep the query that was actually loaded in a separate nullable field, `consultaCargada`. I'll set it in the search method at the same point where the offset resets, and read it when paging. I'm not clearing or re-running the search on every keystroke: that would throw away loaded pages and fire requests while the user types. Tracking only the loaded query keeps the two actions independent.

On the text field I'll set `Immediate` to true so `ValueChanged` fires on each input and not only on blur. Then pressing the search trigger always sees the current text in `searchQuery`. Edge case: a blank search loads unfiltered products, and the null-or-whitespace check keeps paging unfiltered as well. A test should search for A, change the box to B without searching, page, and assert that the request still uses A and the offset continues from A's pages.